The permission manager's grid views no longer compile once the module picks up the shared Daltemex namespaces, because the grid type the keyboard handlers check is now ambiguous. It needs to build again, with Delete and Ctrl+C still handled only while focus is in the grid.

Today the key handler checks whether Keyboard.FocusedElement is a DataGridCell or a DataGrid before it acts on Delete or Ctrl+C. It relies on the bare name DataGrid meaning the WPF control. This file needs Daltemex.Common imported. With that and the Daltemex.Controls namespaces in scope, some imported Daltemex namespace probably also defines a DataGrid, so the simple name becomes ambiguous and the check no longer compiles. The other permission-manager views have the same check and run into the same problem.

I will name System.Windows.Controls.DataGrid in full at each check. A file-level alias would also work, but it would quietly change what DataGrid means everywhere else in the file. The full name keeps the fix narrow and matches the other handlers. DataGridCell appears to resolve without ambiguity, so I leave it as it is. The rest of the handler, including which key is marked handled, stays the same. A test should confirm that the module builds. It should also check that Delete and Ctrl+C are intercepted when focus is on the grid or one of its cells, and left alone when focus is in any other control.